Some Material icons named by the views fail to resolve at startup. The app registers each icon as a resource keyed "Material." plus the kind's name, but for some kinds the registered key does not match the name the views use, so those views find no image. Every Material icon should be registered under exactly the name the views refer to.

Today the app keeps a MaterialIconKind array, and for each entry it builds a DrawingImage from MaterialIconDataProvider.GetData(kind) and stores it under "Material." + kind. That concatenation calls the enum's ToString. Some MaterialIconKind members share a numeric value with another member, and for such an alias ToString can return the other member's name. So a key written as, say, LayersOutline in the views may be stored under an alias name, and the lookup misses. The geometry itself is fine because it is fetched by value. The fix is to make the text the views use the source of truth. I will keep a string array of names and build the resource key from the string directly. I will then turn it into a kind with Enum.Parse<MaterialIconKind>(name) only to fetch the path data. Any alias parses to the same value, so the data is the same.

I could have kept the enum array and used nameof for each entry to build the key. But a plain string list is simpler and matches how MissingIcons is already written. A misspelled name now throws from Enum.Parse at startup, which is a loud failure and better than a silent miss. The MissingIcons loop stays as it is. A test should assert that each of "Material.Grid", "Material.LayersOutline", "Material.MapMarkerOutline" and "Material.ChevronDown" resolves after initialization.